When a software update cannot start, the global UI lock stays held. This happens when no device is set, when acquiring the device returns anything other than success, or when the work scheduler refuses the operation. In that state the rest of the app's UI stays locked after the update reports failure. Every early failure path should release the lock and report completion, so the UI recovers.

Right now I take `_globalUILock` from `_deviceVM.AcquireGlobalOperationUILock(false)` before the device null check. The only thing that releases it is `Cleanup`. The no-device branch adds `Language.UpdateError` to `_errors` and calls `OnComplete(false)`, but it never calls `Cleanup`. The acquire callback does the same whenever `result != DeviceAcquireResult.Success`. The comments even say so, as though it were fine. The call to `_device.WorkScheduler.Schedule(operationItem)` also ignores its return value. A refused item never runs its callback, so that operation would just hang, with the lock held and no completion. I could move the lock acquisition below the null check. That would only fix one of the three paths, though. The lock is also meant to cover the whole operation, so the simplest consistent rule is to call `Cleanup()` before `OnComplete(false)` on every early exit.

On the non-success acquire path no loader client exists yet, so `Cleanup` needs a look to confirm it tolerates that state and doesn't try to disconnect something that isn't there. Order matters too: I release before `OnComplete` so handlers see an unlocked UI. The schedule-refused path runs after `InitializeProgressView`, so `Cleanup` probably has to tear that down as well. Tests should check that the lock is released and `OnComplete(false)` fires exactly once on each of the three failure paths.